The five-element trial screen shows only the energy, not the five stages the server sends. Players can't see how far they've got in each stage, or which stages are finished. Each stage should show its wave progress, such as "Wave 3/5", and say "All waves cleared" once finished. It should offer an enter button only while the stage can still be fought, and the display should update after a fight.

Today the FiveRefineView only wires the close button and reacts to UPDATE_ENERGY. When the stage info arrives from the server, the mode stores it and raises UPDATE_REFINE_INFO, but the view ignores that code, so "items/1".."items/5" never get filled in. I'll give the view five per-stage item components, one under each "items/N" child. On UPDATE_REFINE_INFO each one gets its index, the monster id from mode.RefineMonsterIds and the info from GetRefineInfo for the matching map id. This keeps the per-stage logic (wave label, enter button) inside the item rather than bloating the view. Items get cleaned up before the view closes, guarding against null in case Init never ran.

The test should pin down three things. First, the wave label reads "Wave 3/5" for a stage in progress. Second, a stage whose wave is past its last shows "All waves cleared" and has btn_enter inactive, while an open stage keeps it active. Third, after an 8.42 fight result bumps stage 1's wave to 4, the label re-renders as "Wave 4/5". That last check proves the refresh path runs on later updates, not just the first.